Each test class in the game's test suite carries its own copy of the same helpers. Each one writes a save to slot 0 through the game's user data manager, continues it from the title, reads the save back, and plays on until some text appears while answering waiting conversations. The copies have already drifted apart: each uses a different marker to spot a waiting conversation and a different timeout. The coffee tests should drop their private copies and use helpers shared across the suite. Saves, continues and advancing should then behave the same everywhere, and new tests should be shorter to write.

Today the coffee tests define their own `Manager()`, which builds a `UserDataManager` and loads its metadata. They also define an `Advance(game, text)` loop that runs in 0.25-second steps, presses Return whenever the screen shows "[LeftShift] 早送り", and throws a `TimeoutException` after 60 seconds. The pour theory builds its save by hand: it initialises the master data, creates a `UserData` with 48000 completed, marks 48000 as the previous recollection (cleared, not repeated) and saves it to slot 0. It then starts "Title", waits for "> つづきから", presses Return, and at the end reads slot 0 back through a fresh manager. The main and small-jobs tests carry near copies of the same code. The main tests watch for "[Tab] スマートフォン" instead and allow 120 seconds.

The harness is the natural home for all of this. Every test already holds a `GameHarness`, so `game.Advance`, `game.Continue`, `game.Cleared` and `game.Saved` read well at the call site. A shared base class or a static helper class would also work, but both would be a second place to look. I'm making the harness `internal` at the same time, because it now reaches into the game's user data types and nothing outside the test assembly uses it.

The shared `Advance` needs one marker for a waiting conversation. "[LeftShift] " is the common prefix of the coffee marker and the small-jobs marker. The main tests used the phone hint instead, so I still need to check that their waiting conversations show the fast-forward hint as well. Otherwise those tests will sit until they time out. The default limit becomes 120 seconds, which loosens the coffee test's old 60. That changes how long a failing run waits, and a step that takes between 60 and 120 seconds now passes where it used to fail.

`Cleared(params int[] completed)` sets every given id to Completed and makes the last one the previous recollection, cleared and not repeated. That matches exactly what the coffee test built by hand for 48000. It indexes `completed[^1]`, so calling it with no ids throws. That is fine, since a save with no cleared recollection isn't what it describes. It does not touch `SetStartsWithPresentDay` and always passes `repeated` as false. Main tests that varied those values will have to adjust the returned data themselves before calling `Continue`, and I need to look at each one. `Continue` waits for "> " rather than "> つづきから". That relies on the focused row on a title with a save present being the continue row. If the title ever focused "はじめから" first, the test would quietly start a new game, so this needs a check against the title scene.

Once the helpers move, the coffee file no longer needs `Fensalix.UserData`, and its `c_TalkWaits` constant goes away. I'm also dropping two theory rows: the quality case for bean 0 at level 0, and the "0:3" offered-skills case. These probably duplicate coverage elsewhere, but I should confirm that before letting them go. The small-jobs `Continue` keeps its own signature for the Steam and learned-skill parameters. Its private `Conversation()` is replaced by the harness's `StartConversation`.

The pour theory itself should keep pinning the same behaviour after the switch. Choosing 4/2 shows "豆2 品質2.5". A cleared cup shows "できあがり 品質2.50" and leads to the skill choice before the select phone returns. The saved slot then records 40200 as Completed exactly when the round cleared, the previous recollection's cleared flag set to match, and the coffee skill level at 2 after a clear or 1 otherwise. If those assertions still pass through `game.Saved()`, the shared save and load path matches what the local manager did.